A level saved in the editor has to come back exactly as it was when the game is restarted and the level is reopened. That covers names with quotes, descriptions with line breaks, obstacle rotations, colours, groups, triggers (and obstacles with none), teleporter links, music line timings and colours, marker positions, grid size and the level's flags. Today nothing checks that, and a quiet loss on save or load would only surface as a broken level later. Separately, the test for returning from a level profile to a list should match how a player actually gets there.

Two things in this test class need attention. The return-flag test loops over the search, featured and recently-downloaded canvas flags, and each case calls the matching SetProfileFrom…Flag. Its setup never makes a level active, yet in the game a return always comes from a level profile, and that profile leaves its level active in LevelManager. If the return path reads the active downloaded level, which seems likely given other work going on, the test would be checking a state no player can reach. Before the loop I want to call SetActiveDownloadedLevelData once with a plain LevelData: id 7, named "Short Hop", no obstacles, lines or markers, server flag set.

The larger gap is saving. LevelManager.SaveLevel writes a level into PlayerPrefs as the string from ConversionUtility.SerializeToString, under a key like "LevelData4". After a restart, UIPreEditor reads it back with DeserializeFromString<LevelData>. No test runs that full loop. A field that drops out, gets reordered, loses float precision or trips over escaping would only show as a damaged level in someone's save.

I want a test that copies that path exactly rather than calling the serializer in memory, because the trouble is more likely in what actually reaches storage. So the test serializes, calls SetString, calls PlayerPrefs.Reload so the value is read back from storage and not from a cache, then deserializes. The first check is that serializing the loaded level gives the same string as before. That covers every field in one go, including ones I don't name. Field checks come after it, because a failed string compare is hard to read and because two symmetric mistakes could still give equal strings.

The level should be built to hit the awkward cases. The name has embedded quotes and the description has a newline, to test escaping. One obstacle carries a rotation quaternion with non-trivial components, a colour, a group list, and a Rotate trigger whose distances include a negative fraction, -2.75. A second obstacle has a null group list, a null trigger, and teleporter id 15. The music line's spawn time is 1f/3f, which is not an exact decimal, so any text round-trip that cuts digits will fail. A marker position of 123.456f tests the same thing. The grid size is 40 by 12, not square, so swapped dimensions show up. The flags are mixed so that a swapped flag order is caught, which the final check does with server and speed-booster fix true and featured false.

The field checks should name the values a player would notice. That means the name, the grid size, the first obstacle's position and rotation w, its groups and its trigger type. It also means the second distance, a null trigger on the second obstacle and its teleporter id, the line's spawn time and particle colour, and the marker value. Float comparisons are exact on purpose, since the aim is an unchanged round-trip, not a close one.

If this test fails, the fix belongs in the serialization or in the LevelData, ObstacleData, TriggerData and MusicLineData types, not in the test. Other code that depends on these strings should probably be checked too. The server tests take LevelData out of PlayerPrefs, add music lines and put it back, so they rely on the same format.